The Find Again menu item in the menu and toolbar control decides whether it is enabled by reading find text off the old find form. The snippet converter now tracks the search term through the shared code search instead. Find Again should be enabled from that same state, so the menu and the converter stay in agreement.

Right now both the mode-setup code and UpdateFindAgain enable mnuFindAgain based on frmFind.strFindText.Length > 0, and the setup path also requires blnSnippetMode. The snippet converter has moved to CodeSearch. It sets CodeSearch.SearchWindow, calls CodeSearch.FindAgain, and guards repeats on CodeSearch.SearchTerm.Length > 0. If the menu keeps reading frmFind, it can end up enabled or disabled differently from what the converter will actually do. So I check the same term the converter checks. I keep the blnSnippetMode condition in the setup path. UpdateFindAgain keeps no mode check, just as it has none now.

I'm assuming SearchTerm is never null, since Length is read on it directly. That needs a look in CodeSearch. Any other readers of frmFind.strFindText probably need the same switch. A test should cover three cases: Find Again stays disabled before any search, becomes enabled after a term is entered and UpdateFindAgain runs, and stays off outside snippet mode during setup.